Generating PDFs from the lifting-gear view models is fragile. If no inspector is on record, building the footer and info table throws instead of producing the document. Opening the saved PDF afterwards can also fail on current .NET. The register dispatch method is compiled out of the build, so choosing a register by subcategory does nothing. The PDFs should generate and open reliably, and register dispatch should work again.

In this view model the certificate export reads `inspector.SingImageBinary` to decide whether to draw the signature, and it uses `inspector.InspectorName` in the info table. Both fail with a null reference when no inspector was loaded. I'll change both reads to null-conditional. That way a missing inspector gives an empty signature cell, which still keeps its border, and just the fixed "Level II & Lifting Equipment Inspector" text in the name cell. The inner `Image.GetInstance(inspector.SingImageBinary)` stays as it is, because the guard has already proved `inspector` is non-null there. Passing a bare path to `Process.Start` only opens the PDF when shell execution is on. On .NET Core and later it is off by default, so I'll pass a `ProcessStartInfo` with `UseShellExecute = true`. The same fix goes into the sibling register and certificate writers for consistency, along with their `insInfo?.` guards.

The register dispatch method sits inside `#if REGISTER_DISPATCH_FRAGMENT`, with a note saying nothing calls it and its target writers don't exist. The other file now gets test and visual register writers, so I can drop the guard and the stale comment. It still needs a check that every method the dispatch names exists and has a matching signature, or the build breaks. A test should generate a certificate with a null inspector and confirm no exception is thrown. It should also confirm that each supported subcategory reaches its writer, while an unknown one still shows "Unsupported subcategory."